The ballistic solver uses one 35-second flight-time limit for three unrelated things: the longest flight it scans, the cap on effective gravity, and the launch speed used when no fixed speed is configured. A tiny duration threshold is also reused as the "no drag" cutoff. Because of this, changing any one of these values silently changes the others. I want each limit to stand on its own, with its own name and documentation, so it can be tuned or read without side effects. Aiming should behave exactly as it does today.

Today `MaximumFlightSeconds` (35) does three jobs, and its own doc comment admits it. It is the upper bound on scanned flight time. Every solver entry point also uses it as the ceiling when clamping gravity to `Mathf.Abs(projectile.gravity * velocityMultiplier)` in the 0.1 range, and so does the inner duration-bracketing routine. On top of that, it is the fallback launch speed when `ArcherConfig.FixedSpeed` is null, in both the root-calculation wrapper and the later speed block. A second overload follows the same pattern: `MinimumRootDuration` (0.0001) decides when `drag` counts as zero in the motion-response code, and when `dragFactor` is close enough to 1 to switch to the drag-free triangle sums. It does this in the offset calculation and in `GetAxisResponse`.

These pairings are coincidences of value, not of meaning. A gravity magnitude, a speed and a time share nothing but the number 35. If someone raises the scan horizon to support longer lobs, they quietly allow stronger gravity and faster default arrows as well. Tightening the root-finding tolerance would likewise change how near-zero drag is classified. Nothing in the type system catches these mistakes, because everything is a float.

I plan to split the constants rather than add comments warning people not to change them. I'll add a private gravity cap and a private drag epsilon to this class, each with a one-line summary, and narrow the doc of `MaximumFlightSeconds` to flight time alone. The default speed is a configuration concern, not a solver concern, so the null-`FixedSpeed` fallback should read from a named default on `ArcherConfig`. The release path already has a literal `35f` for the same case, with a comment saying the launch uses 35 when no speed is configured, so both places should refer to the same name. I'll keep `MaximumFlightSeconds` internal, because the guidance code in another file hard-codes `35f` when clamping `FlightSeconds`, and it should reference the solver's constant instead. While I'm working in the offset routine, I'll also rename `resetTime` to `geometricSum`. It holds 1 + d + … + d^(steps-1), and the old name hid that.

Behaviour must not move. The new gravity cap is 35 and the new drag epsilon is 0.0001, matching the old values. The comparisons keep their exact form: `drag <=` for the vacuum branch and `Mathf.Abs(1f - dragFactor) <` for the near-unity branch. The configured default speed needs to be 35 too, which is probably already the case given the existing comment. I should check that before relying on it. The solver's speed still passes through the 10..150 clamp either way, but the release path clamps only a configured speed, so a mistyped default could escape those bounds there.

Some things need a second look. `MinimumRootDuration` must keep its other uses, and I must not replace any of those with the drag epsilon. I should also search for any remaining literal 35 that means "speed" or "gravity" in the volley and debug code, since those should follow the new names.

Tests should pin down the unchanged results. For a projectile whose scaled gravity exceeds 35, the solver should clamp it to 35. With no fixed speed configured, launch velocity should match what a speed of 35 produced before. A drag of exactly 0.0001 should take the vacuum branch, and a drag factor whose distance from 1 is just under 0.0001 should use the triangle sums. Finally, a golden comparison of low and high launch solutions for a few representative targets, before and after the split, would catch any accidental swap of constants.